The two SendRequest methods in CloudPlatform create a UnityWebRequest but never release it. After each request finishes, its native resources and handlers stay allocated until garbage collection runs, and Unity can warn about leaked requests. Each request should be cleaned up deterministically once its response is read.

Both overloads of SendRequest, the one taking a JSON string and the one taking a dictionary of query parameters, build a UnityWebRequest by hand. They set the headers, the method and the url, plus the upload handler in the JSON case. Nothing ever disposes the request. UnityWebRequest wraps native memory, and its upload and download handlers are disposed along with it by default. Leaving disposal to the finalizer means every cloud call holds native memory longer than it should.

The smallest fix is a C# 8 using declaration on each local. The request then gets disposed when the async method exits, and that happens after the awaited send and after the response text is read. An explicit try/finally would work too, but it adds nesting for no gain. One edge case: any handler text must be read before the method returns, never afterwards. I need to check that the language version allows using declarations. Other call sites that create UnityWebRequest probably need the same treatment. A test should confirm that both overloads still return the response body after disposal.